Printing from the accounts reports does not work with the printer we have set up. That printer is a print queue that appends every job to a file. Printing a customer's Ledger Statement from the ledger report should produce a job on that printer, and the template designer (System > Template Design) should open normally. Today neither reliably happens, and the designer can stop with "No printers are installed" even though a printer is present. Users need both to work on this printer. We also want a test that proves it end to end through the screens.

The test class already has a check that a document's text contains "Green tea" and "12". There is nothing yet that drives a real print job through the accounts screens, or that notices the "No printers are installed" message from the template designer. The printer in our environment is a stub queue that appends each job to a file. Whatever the application does to find and use a printer has to accept it. The designer's message suggests printer discovery, or the report engine's printer check, probably fails against this queue. The fix itself lives in other files, and I still need to look at exactly where detection goes wrong. Here I pin down the behaviour users see.

I want the test to follow the real user path and not call a print API directly. A direct call could pass while the screen path still fails. So I log in as admin, load settings and general values, and create a fresh customer ledger under account group 26. The ledger name carries a short Guid fragment, so repeated runs never collide. I also post a cash/bank voucher of 250 against that customer. Its prefix is derived from the same name, so the voucher number 1 stays unique. This way the statement has real content to print.

Inside Ui.Run I open frmLedgerReportView for the customer over today's dates and find the "tsBtnMore" drop-down. From it I click "Ledger Statement". Then I take the last open frmLedgerStatement and click its viewer's "PrintDirect" item. The toolstrips on these forms sit inside nested controls. A small recursive helper that gathers every ToolStrip item from a control and its children is simpler than hard-coding control paths. After printing, I open frmCustomeReport as "Report Designer" and pump events, so any message box would show up among the forms Ui.Run records.

Printing is asynchronous, so the job may reach the file after the UI work returns. I count jobs rather than checking the file size. Each job starts with a "%!PS-Adobe" header, so I count multiline matches of that at line start. I take the count before printing and poll up to 60 times at 500 ms until it rises. The file may already hold jobs from earlier runs, or may not exist yet. A missing file counts as zero. The file path comes from the ERP_PRINT_FILE environment variable, with "/tmp/erp-print/printed.ps" as a fallback, so it matches wherever the stub is configured.

The assertions fix three outcomes. First, the designer form actually appears among the seen forms. Second, no seen entry mentions a MessageBox, which catches "No printers are installed" and any other blocking dialog. Third, the job count rises above its earlier value, and the failure message names the file so a miss is easy to diagnose. Setting the current directory to the base directory first makes configuration and template lookups resolve the same way they do in the running application.

New usings are needed for the file, regex, threading, LINQ and Windows Forms calls, and for the masters and transactions namespaces that hold AccountLedgers, AccTransactionMaster and AccTransactionDetails. On the application side, the printer detection used by the designer and the PrintDirect path both probably need adjusting so they recognise this queue. I still need to confirm exactly where in the other files that change lands.